Generating instalment charges crashes when a plan's discount type has a percentage of exactly 100. The gross-up divides each net instalment by the share left after the discount, and at 100 that share is zero, so the decimal division throws DivideByZeroException and the whole run fails. This should not abort the process. A 100 % type should be handled like a type with no usable percentage: each instalment is charged at its net value with a zero discount. The same fault exists in the other procedures that use this gross-up, and they should behave the same way.

In adp005b, each instalment block from cuota1 through Cuota18 applies the gross-up only when AV108AdmPerDes is positive and AV110TipPorDes is above zero. Inside, AV118ValorP is computed as the instalment divided by (100 - AV110TipPorDes), multiplied by 100, then rounded to the nearest hundred. The discount AV116CobValDes is reset to 0 at the start of each block, so when the branch does not run, the row is charged at its net amount with no discount carried over from an earlier instalment. The existing comment says this directly: at exactly 100 the divisor is zero and the decimal division throws DivideByZeroException.

The cause is simple. The guard only excludes zero and negative percentages, and 100 passes it. Nothing earlier in the procedure rejects a discount type stored at 100, so a single such row in the type table stops every plan that uses it.

The narrowest fix is to add a third condition, AV110TipPorDes != 100, to the existing guard in every block. When it is false, the code falls into the path the file already uses for "no usable percentage": the instalment amount stays unchanged and the discount stays 0. I prefer this to wrapping the division in a try/catch. An exception handler would hide the case instead of stating it, and it would have to be repeated in eighteen places inside generated-style procedural code. I also do not want to change the arithmetic itself. The rounding to hundreds and the net-equals-charge-minus-discount property are documented and should stay as they are for every percentage that works today.

Percentages above 100 are a separate problem. There the divisor is negative, and the comment notes that the gross amount becomes negative. That case does not throw, so this fix does not touch it. Whether such percentages should be rejected or clamped still needs a look, probably where discount types are entered. For this change I am targeting the crash. I also need to check the first block's comment: it currently says the division throws at 100. After the fix it should say the condition skips the branch, so the comment does not describe behaviour that can no longer happen.

The same gross-up pattern appears in pro906d, where the guard is built on AV20TipoD and AV21TipPorDes, and in another procedure that uses AV21TipoD and AV22TipPorDes. Both have the same divide-by-zero exposure and comments that describe it. I will add the same != 100 condition to every instalment block in both, including the initial cuota0 / VParcial blocks, and update their comments to match. If I fix only one procedure, the crash stays in the others. It would also leave inconsistent charging depending on which path generates the plan.

A test should run the procedure with a discount type at 100 and assert three things: no exception, every instalment charged at its net cuota, and a recorded discount of 0. It should also pin the existing behaviour that must not change. The comment's example of 90000 at 10 % should still produce 100000. A percentage of 0, or a plan with AV108AdmPerDes not positive, should still leave amounts untouched. Checking a later instalment such as Cuota18 as well as the first one would catch a block where the guard was missed.